The weekly CSV export tests cannot truly check that "nothing was written". They look at a fixed temp path that the program never writes to, so those assertions pass whatever happens. The test harness should let a test see which file name the save dialog offers, so it can check that file. It should also let a test ask whether a given window ever opened, for example to confirm the CSV save dialog never appeared when the export stops early.

Today `Timer_Tick` looks at `TopForm()` on each tick and only acts on `MessageBoxForm`: it records the text and closes it. Any other form is left for the registered steps, and nothing records that it appeared. `SaveAs` finds the save dialog's file-name combo box inline and overwrites it, so a test has no way to read what the program offered. The cancelled-save and missing-table tests therefore check `mstrCsv`, a name the program probably never uses, which proves nothing.

I'll pull the combo-box lookup out of `SaveAs` into a public shared `FileNameBox`, so reading and writing the name use the same search. I'll also add a public `Windows` list that `Timer_Tick` fills with each top form's title the first time it sees it. Storing titles fits how steps are already keyed, such as `OnForm("週間店舗分析ＣＳＶ書出し", ...)`, and keeping each title once keeps the list short. One limit: a form only counts if it is on top during a tick. Modal dialogs probably stay up until a step handles them, but that is worth remembering. The offered name may be bare, so the cancel test should delete and then check both the name under `mstrCSV_Write_Path` and the name resolved against the current folder. The missing-table test should assert that the save dialog's title is not in `Windows`.